Every device generator repeats the literal 32 for the device name and comment widths. It appears in the binary read, in the binary write, and in the truncation that parsing a properties string applies. Nothing ties these copies together. If one is edited without the others, the saved and loaded strings stop lining up and every later field in the block shifts. The width should be defined once so that all generators, including the gradient one, agree on it by construction. Existing files must load exactly as before.

In this gradient generator, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString using a width of 32. WriteBlock writes them with Binary.WriteString at the same width. The parser of the properties string cuts each token to 32 characters with Substring before storing it. The same three-way pattern repeats across the filled and shape generators. The code's own comments point out the risk: the order and widths in ReadBlock and WriteBlock must match, or every field after them shifts.

I am replacing each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I use two separate names rather than one shared width, because name and comment are logically different fields, even though today they happen to be equal. These names need to be reachable from every generator, probably through a common base class, and I still need to confirm where they live. Their values must stay at 32. Otherwise the on-disk block changes, and that would need a new FILE_BLOCK_VERSION. I'm not touching field order or any other width.

The other generators need the same substitution, and the rest of the project still needs a search for any remaining bare 32 on these fields. The comments that say "32 characters" can stay accurate only as long as the constants keep that value. A test should pin down a few things. It should round-trip a block through WriteBlock and ReadBlock and get identical bytes and values. It should check that a name and a comment longer than the limit are truncated to exactly the constant's length when parsed. It should also load a block saved under the current format to confirm it still reads correctly.